The Van Wezel FTPS download has its host, user name, password and port fixed in the code, so changing any of them means a rebuild and redeploy. These connection settings should be readable from the application's configuration, with today's values still used when nothing is configured.

Right now the session options for the Van Wezel transfer set HostName, UserName, Password and PortNumber (990) as literals. Protocol stays Ftp and FtpSecure stays Implicit. The SFTP supplier connections are getting the same treatment elsewhere, so I follow their pattern. I read each value through CConfig.GetValue under an FTPS_VANWEZEL section with HOST, USER, PASSWORD and PORT keys, and pass the current literal as the default. With no config entries, the behaviour stays exactly as it is. The port arrives as a string, so I convert it with Tools.ConvToInt, as the other connections do. I keep the protocol and the implicit TLS mode in code because they belong to how this endpoint works, not to the deployment.

One edge case still needs a look: a malformed PORT entry. I should check what ConvToInt returns for it, because a silent zero would give a confusing connection failure. A test should confirm two things: with no config, the options equal the old values, including 990; when the keys are set, their values are used.